When several callers request the same thumbnail at once, they share one decode. Today, if the first caller cancels, every other waiter's request fails too. Each caller's cancellation should affect only that caller, so one abandoned request cannot break others.

Right now GetAsync deduplicates through _inflight.GetOrAdd keyed on BuildCacheKey, and the factory passes the first caller's cancellationToken into ExecuteGetAsync. Whoever arrives first decides the fate of the shared task. If that caller cancels, the decode is aborted and every later waiter sees a cancellation it never asked for. The existing comment admits this. One fix would be linking tokens so the decode only stops when all waiters cancel, but that needs reference counting around the dictionary entry. The simpler route is to run the shared ExecuteGetAsync with CancellationToken.None and return task.WaitAsync(cancellationToken), so each caller stops waiting on its own token while the decode keeps going.

The cost is that an abandoned decode still runs to completion with no one waiting. I accept that as bounded work. The synchronous-completion TryRemove check stays as it is, because it inspects the underlying task, not the wrapped one. A test should start two concurrent requests for the same key, cancel the first one's token, and assert that the second still gets a result. It should also check that the cancelled caller sees cancellation promptly.